This block's six inputs (coverage factor, pressure, temperature, density, water cut and mass flow rate) give their default units as raw integers cast from the unit enums. Other blocks pass the unit enum values directly. These calls should do the same, so the compiler can catch a mismatched unit type and the defaults read consistently across blocks. The default values and units must stay the same.

Each AddInput call in this block passes an integer-cast unit: (int)ScalarUnits.Scalar, (int)PressureUUnits.psia, (int)TemperatureUnits.Celcius, (int)DensityUnits.Kgperm3, (int)FactorUnits.PerCent and (int)MassPerTimeUnits.KgPermin. Other blocks already pass the enum value itself, for example ScalarUnits.Scalar and FactorUnits.PerCent. So AddInput probably accepts the typed unit enum. The cast throws away that typing. Nothing would stop a density unit from being paired with a pressure unit type, and the block looks different from its siblings. The simplest fix is to drop the casts and let the enum overload resolve. I don't want to add a per-block helper or keep an int path.

Each call keeps its default value, its active flag (false for KFactor, true for the rest) and its unit type object. Only the form of the unit argument changes. I still need to check which AddInput overload each call binds to once the cast is gone, especially the ones without a description string. An int overload might remain, or the enum path might interpret the value differently. Either could silently move a default unit.

The water-cut comment says the units travel with the value. PerCent has to stay the default, or the 10 default would mean something else. A test should confirm that each of the six inputs ends up with the same default unit (psia, Celcius, Kgperm3, PerCent, KgPermin, Scalar), the same value and the same active flag as before.